When the program has just started and the cell is opened straight from the launcher, whether through View or Robot/Work, starting the emulator from the view does not run the jobs of the robot folders checked in the launcher. Stopping it then has nothing to write back. The checked folders' jobs should be ready for the emulator as soon as the view opens, so a fresh session runs and returns them without first opening a job editor.

Today btnView_Click sets g_ModelPath.ZipPath and opens the view, and btnRbtWork_Click only shows frmRbtWorkCnv. Neither touches the per-robot work folders that JOBWORK_RBT_FOLDER formats (TMP3\R{n}). Those folders are probably only filled when a job editor starts, so on a fresh start with no editor opened, the emulator finds an empty or missing work folder. Rather than make the emulator reach back to the launcher's folder, I fill the work folder at the same point the editor would. That keeps one place the emulator reads from and writes back to.

I add a small helper that both buttons call before the view opens. It loops over robots 0 to 3 and, for each whose isJobChecked is true, copies JobFolder(i) into the work folder through ClsJobEditCmm.CopyJobFolders, with the same arguments an editor start probably uses. One edge case: if m_CEditorMgr(i) shows that robot's editor is already open, I skip it so the copy doesn't overwrite the editor's working state. A test should start from a cleared JOBWORK_RBT_ROOT with job definitions reset, check robot 1 in the launcher, build the cell via Robot/Work, open the emulator, and confirm it runs. It should then confirm that Stop answered Yes writes back into the folder and removes a job the emulator doesn't hold.